When a customer creates an email that forwards attachments, the API resolves the referenced mail without checking whose mail it is. A customer could forward attachments from another customer's mailbox. Creating the email should fail with a "Mail … not found" error when the source mail belongs to someone else.

In the existing test, customer `Customer` forwards an attachment from one of their own mails, and `GetEmailAttachment` returns the copied file name and bytes as attachment 3 of the new mail. That covers the normal path. The lookup behind `ForwardedAttachments` in `CreateEmail` probably finds the source mail by `MailID` alone and never compares its owner with the request's `CustomerID`. I want the lookup limited to the requesting customer's mail, so a foreign mail ID gives the same "Mail X not found" message as a missing one. Returning "not found" rather than a separate permission error avoids revealing that the mail exists, and it probably reuses the existing message path.

The test sets up folders for customer 5 with `EnsureMailFolders`, so the failure can only come from the ownership check and not from missing folders. It then tries to create a draft that forwards attachment 1 of `earlier`, a mail owned by `Customer`. It asserts a `SoapException` whose message contains "Mail " + earlier + " not found".